The public file helper that writes or appends text to a file is spelled "WirteFile", and its local result variable carries the same typo. Callers have to type the misspelled name, which is confusing and hard to search for. The method should be spelled correctly as WriteFile, with unchanged behaviour.

The static method WirteFile opens a StreamWriter on filePath in either append or overwrite mode, depending on fileAppend. It uses Encoding.UTF8, writes fileContent, and returns fileWirteResult. That variable is initialised to an empty string and never changes, so callers always get "". The only problem is the misspelling in a public name. I'm renaming the method to WriteFile and the local to fileWriteResult, and leaving everything else alone: the byte-order-mark behaviour, the redundant Dispose inside the using block, and the always-empty return value.

I could keep the old name as an obsolete forwarding method. But this is client utility code in its own namespace, and callers can probably be updated in the same change, so a plain rename is cleaner. Every call site of WirteFile elsewhere in the project still needs a look and an update, because the build breaks otherwise. A test should check that overwrite replaces the content and append adds to it through the new name.